On the grade slip of 2006-2007 onward, a teacher can save a student's marks, term grade, average and homework/project ticks for a course. If the teacher later clears all of them and saves again, the earlier grade, average and ticks stay stored. The cleared values are never written. The slip should store whatever the teacher leaves on a row that already has a saved term result, including empty boxes and unticked boxes. Otherwise stale grades and ticks keep showing up and counting as if they were still valid.

When the save loop builds the ITEM element for a row, it first reads OgrenciDonemNotID from the grid and gives a blank one a fresh GUID. It writes a header only if the course has a parent course (ustDersId is non-empty) or if both the DONEMNOTU and ORTALAMA text boxes are non-blank. A row that was saved before and has now been fully cleared has no parent course and two blank boxes, so no header is written. Its stored term result is never told about the cleared values and keeps the old grade, average and ticks.

The fix needs to know whether the row already has a stored term result, and that is simply whether the grid's ID was non-empty. I have to capture that before the blank ID is replaced by a GUID, because after that every row looks stored. I add that flag as a third way to satisfy the header condition and leave the other two alone. A new row with no parent course, DONEMNOTU "4" and an empty ORTALAMA still gets no header, as before. I am not dropping the two-box requirement for every row, because that would start creating empty term results for untouched new rows. What the save procedure does with a header whose values are blank probably needs a look to confirm it writes nulls and false ticks rather than ignoring them.

A test should save Yazili1 45, Yazili2 60, grade 2, average 52.5 and both ticks, then clear them all and save again. It should assert that the stored row goes from 2|52.5000|True|True to ||False|False, and then delete the rows it created.